The spec-management code picks out special parameters (fuel adjustment factor, the antitheft driver-ID password, the date and time settings, the hidden UART1 settings, the power-up banner, the driver-ID display and reset behaviours) by casting `EcmSystemName` to an int and comparing it with bare numbers such as 920, 1030 or 1244. Nobody can tell which parameter a number means without looking it up. A renumbering of the `SystemName` enum would also quietly break these checks. Please make these checks refer to the parameters by name. Behaviour must stay exactly the same.

Today, in several places, the code casts `EcmSystemName` (and `ts.EcmSystemName`, `parameter.EcmSystemName`) to int and compares it against literals. The text-field path rescales value and limits through `FuelAdjustmentRange` for 920. It stops the scan and returns an empty string for 1030. It applies the seconds-to-minutes date and time handling for 928, 1031, 912 and 937. The loading path hides 1033, 1034, 1035, 1244 and 1030. It reads 925's default as raw text into `EnglishValue` and parses 920's default through `FuelAdjustmentRange`. The selections path replaces the first entries with localized labels for 916 and 917. The logic is fine; the problem is only that the numbers carry no meaning. Some comments, like "powerup banner", exist only to make up for that.

`EcmSystemName` is already typed as `SystemName`. The same loader already does `Enum.Parse(typeof(SystemName), ...)` for `FeatureId`. So the enum is the natural vocabulary, and comparing enum to enum is more direct than going through int. I can see two other ways. I could declare named int constants in this class, but that would duplicate the enum and could drift from it. I could fold the checks into `switch` statements, but several checks sit next to each other as separate `if`s with different side effects, some of them early-exiting. Restructuring them would widen the change for no gain. Swapping each literal for the matching enum member keeps the control flow the same.

The mapping I intend is this. 920 is `Fuel_Adjustment_Factor`. 1030 is `Driver_ID_With_Antitheft_Password`. 928, 1031, 912 and 937 are `Short_Stop_Time`, `Extended_Idle_Threshold`, `Antitheft_Lockout_Time` and `Vehicle_Stop_Definition`. 1033, 1034, 1035 and 1244 are `UART1_Baud_Rate`, `UART1_Data_Bits`, `UART1_Stop_Bits` and `UART1_Flow_Control_RR`. 925 is `Power_Up_Banner`. 916 and 917 are `Driver_ID_Display_Behavior` and `Driver_ID_Reset_Behavior`. The risk is getting one of these wrong. If a member's underlying value is not the number it replaces, the rewrite silently changes which parameter gets the special handling. So I need to check each one against the `SystemName` definition before trusting it. I must not infer the mapping from the member names alone. The date and time group especially needs care, because those four names say little about time conversion.

Ordering and early exits must stay put. The 1030 check in the text-field path ends processing for that element before the date and time block. The fuel factor check rescales `Value`, `Minimum` and `Maximum` together before the comparison that follows. Those only keep working if I change nothing but the condition expressions. I'll leave the existing comments in place. The "powerup banner" comment becomes redundant, but it does no harm.

Nothing outside this file should need touching. The enum members already exist, and the change is local to these comparisons. Other files may still compare `SystemName` against raw ints, and that probably deserves a look for the same treatment. I'd keep it separate, though, so this stays a pure rename with no behaviour change.

A test should check that each special case still fires for exactly the same parameters. Loading the four UART1 entries and the antitheft password should give `Show == false`, and any other parameter should give `Show == true`. A loaded power-up banner should keep its raw default string in `EnglishValue`. A fuel adjustment default should come out run through `FuelAdjustmentRange`. The driver display and reset parameters should still get their localized selection labels. A small assertion that each named member has the expected numeric value would also pin the mapping against future enum edits.